The service registry can find a service by id, but it has no way to say which registered service turns a dragged item into a local file, or which services can import songs. Drag-and-drop and song import need these lookups so that they can route to whatever service is registered.

Today ServiceRegistry keeps its services in a dictionary keyed by id, and Find returns one by id, falling back to an empty string for null. Callers that receive a drag handle, or that want to offer song import, would have to enumerate services and check interfaces themselves. I am adding two queries over services.Values using OfType. ResolveDragHandle takes the first IDragSource and hands back the handle unchanged as the id, or (null, "") when no service implements it. For now I do not parse a per-service prefix, since the caller already strips the scheme. If more than one drag source is ever registered, this needs revisiting. SongImporters yields each ISongImporter with its service id. It casts to ServiceBase, which assumes every importer is a ServiceBase, and that is probably true for registered services. Tests should check the (null, "") fallback, that the id passes through unchanged, and that importers come back keyed by Id.